One of the compass-direction bound constants for north uses inconsistent casing: it is spelled with a lowercase "to" while every sibling constant uses "To". The inconsistency makes the bounds table harder to scan and invites typos. The names should follow one convention.

The class defines degree ranges as paired From/To constants, such as _dirNFrom, _dirNTo, _dirNEFrom and _dirNETo. North wraps around zero, so it has a second pair, _dirNFrom1 and _dirNto1, and the second one breaks the pattern with its lowercase "t". The value, 22, is fine. Only the name is off. The direction-to-text method checks two ranges for "N": from _dirNFrom to _dirNTo, and from _dirNFrom1 to _dirNto1. That check is where the odd spelling appears.

I'm renaming the constant to _dirNTo1 and updating the reference in that method. This is a pure rename, so nothing about the lookup changes, and since it's a private const the compiler will flag any missed use. It's still worth searching for other uses in this file. A quick test should pin the wrap-around edges, 0, 22, 23, 338 and 360, so that 0 and 22 still give "N" and 23 moves on to the next range.